The fall sound is unreliable. It should play exactly once each time the player falls while a revive is still offered, not at all on the fall that ends the run, and exactly once again after leaving a run through pause and menu and starting a new one.

Today the tests only check whether the revive prompt ("Fuhuo") appears after Fall(), how the "count" pref advances, and whether "Start_" and "Gaming" exist after leaving through the menu. Nothing checks the audio side, so a fall sound that is missing, doubled or played at the wrong time goes unnoticed. The path through pause, menu and restart is the likely trouble spot. If the sound trigger is hooked up again on each run without the old one being released, a restarted run would play it twice. It could also be skipped after a restart if its state is not reset. I still need to trace where the sound is fired and how the run lifecycle sets it up and tears it down, and fix it there, not dedupe it in the logger.

The tests pin this down through Printed(), counting occurrences of "sound: fall" by splitting the output. In the revive loop, a fall where fall < 3 must produce exactly one, and later falls none. For the menu case, I start again, clear the output by calling Printed() once so that menu and startup noise is dropped, then fall and expect exactly one. This assumes Printed() returns only the output since its last call, which I should confirm.